The updater misbehaves in three ways. Any path argument containing a hyphen is split apart as if it began a new switch. A child process that writes a lot to stderr can hang the updater, because the timed wait never gets a chance to fire. After a rollback finishes, the rollback claim stays on disk, so a later probation failure cannot roll back. Arguments with hyphenated paths should parse correctly, guarded child runs should always honour their timeout, and each rollback should leave the way clear for the next.

Argument parsing joins args with ';' and splits the result on every '-'. That means a path such as C:\My-App\bin is cut in two, and the second half is read as a bogus switch. What actually starts a switch is an argument whose first character is '-'. If I put a ';' in front of the joined string and split on ";-", a hyphen inside an argument stays where it is. A regex or a per-argument loop would also work, but this keeps the existing foreach over collectionOfArgument unchanged. With the leading ';', the first element is probably an empty string or leading non-switch text. I need to check that the loop body tolerates the empty element, since the old split produced a similar leading fragment. An argument that really does begin with "-" inside a quoted path would still split, but that is a different issue.

In RunGuarded, the code calls StandardOutput.ReadToEnd and then StandardError.ReadToEnd before WaitForExit(timeoutMs). The first read blocks until the child exits. If the child fills the stderr pipe first, both sides deadlock and the timeout never applies. I'll start ReadToEndAsync on both streams, then wait, and only read .Result once the process has exited inside the timeout. On the timeout path I kill the process and return -1 without touching the tasks.

On rollback, ClaimRollback creates rollback.lock with CreateNew, and nothing ever deletes it. The winner should remove it after SetCutoverFailed, the transition.state cleanup and DeleteSchedTask. CleanupState already handles file deletion, so I'll reuse it. The loser must not delete the lock.

Tests should pin down three things: a hyphenated path survives parsing; a child producing large stderr returns its exit code or times out instead of hanging; and a second rollback after a completed one can claim the lock.